When a user clicks a link to a remote file in an article and saves it as an attachment, the file is downloaded into the library. However, the article's editor view is redrawn from the download's worker thread instead of the UI thread. The saved article should also end up pointing at the local copy. The wanted outcome is that the view is only ever refreshed on its own thread, and that the stored article's link is rewritten to the new relative path. Cross-thread access to WinForms controls is unsafe and can fail intermittently.

Today the test for saving a remote link as an attachment clicks on "paper", drives the download dialog, and checks two things afterwards: the downloaded file's contents, and the attachment type after a restart. Nothing checks from which thread the editor's RichTextBox is touched once the download finishes. The code that shows the view again after the download probably runs in the download's completion callback, so the control is invalidated from a background thread. Nothing checks that the saved article's href was updated either. The fix belongs in the code that handles the download's completion: hand the view update back to the UI thread, probably via Invoke or BeginInvoke on the control, and make sure the article is rewritten and saved afterwards.

To check this in the test, I need the private `_view` field of WinHtmlEditor in more than one place. So I pull the reflection out of ClickOn into a small View helper and reuse it. Before starting the download I subscribe to the view's Invalidated event. In the handler I OR `InvokeRequired` into a flag, so a single call from the wrong thread is enough to fail `Assert.False`, even if later calls come from the UI thread.

I also assert that Notes/Beta.htm contains `href="Beta/paper.txt"`, which fixes the expected relative form of the link. One caveat: if the view is never invalidated at all, the flag stays false and the test still passes. The href assertion partly covers that case, because it shows the update actually happened.